The gameplay scripts are full of redundant code. Positions get copied component by component into a new Vector3 when the original vector could be passed directly. Instantiate results are stored in locals that are never read. There are self-assignments and a doubled `.transform.transform`. This makes the code harder to read and triggers unused-variable warnings. The noise should go, with no change to gameplay behaviour.

In Core, the placement code sets `holder.transform.position` by building `new Vector3(hit.point.x, hit.point.y, hit.point.z)`. This happens in two places. Since Vector3 is a value type, that is just a copy of `hit.point`, so assigning `hit.point` directly behaves the same. In the commander spawn method, the Instantiate result is stored in `temp` and cast with `.gameObject`, but nothing in the lines after it uses `temp`. The Tsar strike likewise stores `tempTsar`, and the following lines never read it. I'll call Instantiate and discard the result in both cases. Before doing that I should scan each method to the end to confirm neither local is read later. Otherwise the compiler will flag the missing name.

The same pattern runs through the other scripts, so I'll clean them in the same pass. TsarPlane, BomberPlane, WaveSpawner, LandingUnit and LandingPlane spawn at copied positions. The bullet scripts reassign a hit point to a copy of itself, and LandingUnit sets a unit's position to itself. EnemyUnit has `transform.transform`, and EnemyM1Controller has a split declaration and an `== true` comparison. LandingPlane's second line that offsets z by `pathcounter/2 + 0.5f` is a real change and must stay.

None of this should change behaviour, so there is nothing new to test. A quick play-through of placement, commander spawns, the Tsar strike, landings and waves is the check. It should confirm that spawn positions and rotations match what they were before.